Under a culture with a non-Gregorian calendar, such as Thai (th-TH, Buddhist era), the daily check-journal files get names in that calendar's year. Pruning expects Gregorian UTC dates, so old files are misdated or never removed. Daily file names should stay Gregorian under any culture.

CheckJournal writes one file per UTC day, named by formatting item.At.UtcDateTime with "yyyy-MM-dd". It passes no format provider, so the current culture's calendar supplies the year. Under th-TH that year is the Buddhist-era one, and the name no longer matches the format that Prune parses back, as the comment next to the write says. Depending on how Prune parses, such files are probably either kept for ever or read with the wrong date. The fix is to pass CultureInfo.InvariantCulture to ToString, which keeps the Gregorian calendar and ASCII digits. I prefer this to changing the thread culture, because the naming then no longer depends on the caller's culture at all.

The same pattern appears in HistoryStore, ResourceDiagnostics and NotificationQueue, and all of them need the same provider. Prune's parsing should probably use the invariant culture as well, which I still need to check. A test should switch CurrentCulture to th-TH and write entries dated ten days ago and today with retention 7. Afterwards only today's invariant-formatted file should remain, in both the history logs and the checks journal. The test must restore the original culture afterwards.